Parameter-set download errors name the wrong block. The tests also have no way to start a simulated device that rejects a value, so that path goes untested. Tests should be able to start devices whose configuration they have tweaked, keeping all existing calls working unchanged.

Right now the test helper `Start(params string[] serverIds)` stops and clears the running devices. It then loads device.xml from the base directory and hands that element straight to `NorroRo.Device.Program` for each server id. A test cannot alter the device's data, for example by lowering the `max` on one node so the device refuses a written value. Because of that, the error-reporting path for parameter-set downloads can't be exercised. That path matters because the block index it reports is being fixed to come from the tree's position in `ParameterTree.ChildList`.

The helper will gain an overload that takes an `Action<XElement>` and applies it to the freshly loaded data before constructing the device. The existing signature forwards with a no-op action. Passing a callback, rather than a path to another xml file, keeps each tweak next to its test and needs no extra fixture files. The change must run on a new load for every device so that edits do not leak between starts. The download test can then pin down the block and parameter named in the error message.